When an exception is thrown inside an event handler that runs as part of a multicast delegate, the stack lines that ExceptionUtility.GetStacks returns should still include the frame of the method that raised the event. Exceptions from the new main window's player and UI events go to the exception handler. The report needs to show where the event came from.

ExceptionUtility.GetStacks is tested today only with an exception thrown directly in a test method, where it returns a single line starting with "場所 " and the method's full name. Exceptions from the main window come through event handlers, such as the player's UpdateState callback and button clicks. Those reach the handler through Application.ThreadException and AppDomain.UnhandledException. Such a trace has more frames, and the one I care about is the frame of the method that raised the event. I add a test where an EventHandler with two subscribers is invoked and the second one throws. It asserts that some stack line contains the name of the calling test method. I use Contains rather than an exact count or order because the compiler-generated lambda frames vary. If the test fails, GetStacks itself probably needs a look.

Separately, the new MainWindowTests reuses the Elements helper to reach a HistoryBoxElement row. That means Elements has to become public static instead of private.